Scheduled scans run from Task Scheduler, but a launch of that kind is treated like a normal app start, so it opens the main window even though nobody asked to see it. Alerts from a scan also do not reliably reach Windows as toasts, and clicking one does not lead anywhere useful. Scheduled runs should scan quietly and exit. Their alerts should appear as Windows notifications, and clicking Open should bring the user to the Scheduled Scans page.

Right now OnLaunched initializes the diagnostic log and then checks for the Login Monitor's sign-in launch, which runs without a window and exits. Nothing like that exists for a Task Scheduler launch, so a scheduled run falls through to creating MainWindow and possibly onboarding. I'll add a check on ScheduledScanService.IsScheduledScanLaunch() before the login check. On that path it hands RunScheduledScanAsync to the existing RunWithoutWindowAsync helper, the same one used for other windowless work, and returns. The helper presumably handles logging and process exit, so I won't repeat that here.

For alerts, ScheduledScanService now routes through GalnoNorNotificationService.TryShowScheduledAlertAsync. Those toasts go through AppNotificationManager, which needs the app registered before invocations can arrive. I'll register once, right after MainWindow is created. I'll hook NotificationInvoked before calling Register, so an activation can't slip in before the handler exists. The handler marshals onto CurrentWindow's DispatcherQueue and calls NavigateToScheduledScans. That depends on the "ScheduledScans" route existing in MainWindow's Routes table, which the routing rework is adding. Registration can throw, for example in unpackaged or restricted environments, so I'll catch and log the exception through GalnoNorDiagnosticLogService rather than crash startup.

One open question: registration only happens on the windowed path. A toast raised by a scheduled run and clicked later may launch a fresh process, and that still needs a look. Tests should pin three things: a scheduled-scan launch never constructs MainWindow, a normal launch registers exactly once, and invoking a notification navigates to Scheduled Scans.